Room corner decorations are placed wrongly. Some corner sprites never appear, even when the room grid says the neighbouring cells are filled. Others always appear, even when the corner mask says that corner is already taken. The comment above this logic describes the intended rule: a corner is placed only when its own bit in the corner mask is clear and the matching bits of the grid mask are set. Each corner sprite in both placement routines should follow that rule, so rooms render their corners consistently and don't draw duplicates.

Several of the bit tests in the corner placement code mask with 0. Because of that, `(num3 & 0) == 0` is always true and `(number & 0) != 0` is always false. In the first routine, corner A checks `number & 0` twice, so its sprite from `GetCornerSpriteA` is never created. Corners C and D test `num3 & 0`, so they ignore the corner mask from `GetCornerMask()` and get placed whether or not that corner is already occupied. The second routine, which uses `num2 = 72f`, has the same faults. Corner E requires `number & 0`, so it never appears. Corner F ignores the corner mask.

I want each corner to own one distinct bit of the corner mask, following the single-bit pattern the surrounding code already suggests: 1, 2, 4 and 8. Corner C gets 4 and corner D gets 8 in the first routine. Corners E and F get 1 and 2 in the second. Corner A keeps its existing corner bit 1, but its grid test becomes bits 1 and 8 in place of the two zero masks. Corner E's first grid test becomes bit 1, and its `number & 7` check stays as it is. I'm only changing the zero masks. The grid-mask checks that already use nonzero values stay untouched, so I don't alter behaviour that might be relied on elsewhere. I still need to confirm that the bit assignments match the order in which whatever writes the corner mask sets them. That code lives outside these routines and probably pairs each corner with the same bit.

A test should build rooms with chosen `number` and corner-mask values and then count the corner children created. With the corner bit clear and the matching grid bits set, the sprite should appear at the expected local position, for example (num2, num2) or (-num2, -num2). With that corner's bit set, it should not appear. The case I most want covered is corner A and corner E being placed at all, because today they never are.